The ellipse import code that turns an ellipse into a sketch ellipse is hard to follow and may not be self-consistent. It computes several cross products of the major-radius vector and the normal that nothing appears to use. It also picks the sketch plane for the major-axis direction with its own dominant-component test, not the plane decision the rest of the routine relies on. The ellipse code should contain only meaningful math, and the axis direction should always be projected onto the same plane as the rest of the ellipse.

Right now the routine computes the cross product of MajorRadius and Normal twice, under pnNormscaledDir_X/Y/Z and again under pnNormscaledMinor_X/Y/Z, and then takes its length as minorNormscaled. As far as I can tell, none of these values reach the result. majorRadius comes from majorNormscaled, and minorRadius comes from pnNormscaledMajorR, which is RadiusRatio times the major length. The minor length really is just the ratio times the major length, so the cross products are dead weight. Before deleting them I'll search the rest of the method to be sure minorNormscaled and the pnNormscaled* names have no other readers.

The more substantive issue is the branch that picks axisDirectionX/Y. It compares absolute Normal components (X largest, else Y larger than Z). The other reader of this same geometry defines isXNormal and isYNormal, which it uses to project the center point. If this routine also derives its center projection from those flags, and I expect it does but need to confirm where they are defined here, the two tests can disagree. For a normal not aligned with an axis, or with ties between components, the center could land in one plane while the major axis is taken from another. Using isXNormal and isYNormal for the axis direction ties everything to a single decision. I'd rather reuse the flags than recompute a third criterion.

I'm making the matching cleanup in the other connector's ellipse reader. It has the same duplicated A1/B1/C1 and A2/B2/C2 cross products and the unused minorRadiusAxis, and it re-evaluates Convert.ToInt32 on the normal instead of using its existing flags. Tests should cover ellipses with normals along X, Y and Z. For each, the sketch ellipse's center, major direction, major length and minor length (ratio times major) must stay the same.